Two navigation paths in the game UI need guaranteed, tested behaviour. Leaving cross-server fight, going home and re-entering through the main-scene cross-war button should request the area data again, not show stale data. The camp battle opened from the home screen's class-war button should return to the home screen, not to the activity view.

The existing screen tests only cover the camp battle when it is reached from the activity flow, where Return lands on V_Activity. They do not cover reaching V_CampBattle straight from V_MainScene/ClassWarBtn. The cross-server fight test also checks only the first "area 47-1" request. Probably the screens keep state that is not reset on a second entry: a cached area view that never re-requests, or a fixed return target of V_Activity. Only this test file changes, so I am pinning the wanted behaviour in tests. Any screen-side fix still needs a look against these tests.

In the cross-server case, after returning to activity, I go through V_GameMenu/HomeBtn and V_MainScene/CrossWarBtn. I wait until exactly two received requests start with "area 47-1", which proves the re-entry fetched again. For the new test I start from Harness.Home and open the camp battle via ClassWarBtn. I assert that V_MainScene is no longer shown, so the return is meaningful, and that V_CampBattle/Return brings V_MainScene back.